In both the full report and the simple report, the three counters filled by the ANSI conversion have misleading names: "file size", "record count" and "anomalies". The early-exit check with -1 therefore reads as if it compared a byte size with record counts. That makes no sense and keeps confusing anyone who maintains this code. The names and the comment should say what the conversion actually reports: lines read, lines ignored and anomalies. The check should then plainly mean "nothing usable came out of the input". Return codes and behaviour must not change.

Today both report routines declare `tailleFichier`, `NbEnreg` and `NbAnom` and pass them by reference, in that order, to `any2ansiAPI.any2ansi`. Right after the call, each routine returns -1 when `NbEnreg+NbAnom == tailleFichier`, and the full report's comment describes this as records plus anomalies adding up to "the size it reports". Judging by how the sum is used, the first out-parameter is probably a count of lines read and the second a count of lines skipped, not a file size and a record count. If so, the test means every line read was either ignored or flagged as an anomaly, so there is nothing worth importing. Before committing to the new names I will confirm this against the `any2ansi` declaration.

The fix is purely a rename. I will rename the variables to `NbLu`, `NbIgnore` and `NbAnom`, keep them in the same argument positions, and write the check as `NbIgnore+NbAnom == NbLu`. This compares exactly the same quantities as before, so the control flow is identical. I will also rewrite the comment in the full report so it talks about ignored lines and anomalies against lines read. I considered leaving the names alone and only clarifying the comment. I rejected that because the identifiers themselves are what mislead a reader at the call site. The rename is local to the two methods, so nothing outside them has to change. The summary comment above, "-1 is the record count check below", stays loosely accurate.

Edge cases keep their current behaviour. For an empty input, all three counters stay zero, 0+0 equals 0, and the routine still returns -1 before the database step. The 105/105 arguments in the full report and the 92/92 arguments in the simple report are untouched, and so is the return of 3 when the conversion itself fails.

A test should pin down that behaviour is unchanged in both routines. An input where every line is ignored or anomalous must yield -1. An input with at least one good line must go on past that check. A failing conversion must still return 3.